This player does not yet offer the common play-control operations the host needs from every engine: playing by play type with an optional reset, resetting for a type, reporting media length, giving a debug summary, and toggling Gaussian blur. Callers therefore cannot drive it the same way as the other players. It should support all of these, matching its sibling players.

Today this player only exposes PlayUrl(param, flag), plus volume and the other basics, on top of its libVLC wrapper. The sibling players (the other libVLC player and the add-in players) are gaining the same set of members. Probably a shared interface now requires them, so this class has to follow. The simplest faithful mapping is to route Play through the existing PlayUrl, passing 1 for PlayType.SdCardPlayBack and 0 otherwise. The reset flag needs nothing extra because PlayUrl opens the new url in place of the last one. isUpload has no meaning here and is left unused. One libVLC player covers every type, so Reset(type) just calls Stop.

GetDuration comes straight from VLCPlayer.GetVideoDuration. GetDebugInfo builds its JSON with the shared PlayerDebugInfo.ToJson helper from Url, VLCPlayer.MediaSize and _playerState. This wrapper's method names differ from the other libVLC class's, so I have to use GetVideoDuration and MediaSize here rather than copy that class's calls. Blur sets VLCPlayer.VideoFilter to "gaussianblur" when the value is 1 and clears it otherwise. It only applies to the next stream opened, and I document that. Tests should pin down the SdCardPlayBack-to-1 mapping, that Reset stops playback, and that VideoGaussianblur toggles the filter string.